When a user checks or imports employee records and something goes wrong during the run, the failure is never reported. The buttons may also stay disabled, which leaves the window stuck. If checking or importing fails, the user should see a warning that says why, and the window should become usable again.

Both the check handler and the import handler disable btnBrowse, btnClear, btnSave, btnCheck and btnClose. They then await Task.Run over CheckEmp, passing false for check and true for import, and afterwards turn the buttons back on. If CheckEmp throws, the exception comes back out at the await. The re-enabling code never runs, and the exception escapes an async handler with no message to the user. So the buttons stay off and the user has no idea what happened.

I'll put a try/catch around just the awaited call in each handler. On failure it shows a MessageBox warning that begins "The records could not be checked." or "The records could not be imported." and adds ex.Message. Execution then carries on into the existing re-enable lines. Catching at the await keeps CheckEmp itself unchanged, and it means I don't need to marshal error dialogs from the background thread. This matches how nearby screens are starting to show failures instead of ignoring them. A test should make CheckEmp throw and confirm that the warning appears and every button is enabled again afterwards.